Two of our composite controls, the spindle control and the sub-list-view, are treated like ordinary containers when a form wires up and tears down its event forwarding. The walk goes into their internal child controls and hooks them one by one. The result is duplicate or stray events from inside these controls, and they behave differently from the position and table controls they resemble. These two controls should be handled the same way as the other composite controls, both when events are attached and when they are detached, on every code path that does this.

Right now the file hooks controls for event forwarding in several places. At each one, a type check decides whether to call SendEvents or SendEventsRemove on the control. The check is a chain of GetType() comparisons against VELRETORListView, VELRETORViewer, MultiListView, VELRETORPosControl, VELRETORTableControl and NumericUpDown. If the control is none of these, it gets the recursive send-events treatment. If it is one of them, it does not. So these listed types are treated as opaque units, and their inner children are left alone. The mouse-up hookup just above each check is separate from this decision.

The problem is that VELRETORListViewSub and VELRETORSpindleControl are not in that chain. Because the comparison is an exact type match and not an "is" test, none of the listed types covers them. They fall into the generic branch, and their internal children get forwarding handlers as if they were user-facing controls. The spindle control is probably a sibling of the position and table controls, and the sub-list-view is probably a list view variant. Both should sit alongside the existing exclusions.

The fix is to add both types to the exclusion chain. The chain appears in five places here: the attach path for C, the remove path for C, the remove and attach paths in the loop over aC, and one more attach path for C. All five must be updated identically. Otherwise the add and remove paths fall out of step, and handlers attached through one path never get removed through the other, or the reverse. The same check is repeated in another file, where a comment notes that these types are hooked themselves but their children are not walked. It needs the same two additions at all of its occurrences so both places agree.

I considered two alternatives. One is pulling the chain into a shared helper or a static set of excluded types, which would stop this drift from happening again. The other is switching to "is" checks or a marker interface. Both are cleaner, but they touch more code than this fix needs. Switching to "is" would also change behaviour for any subclasses of the already-listed types, and I haven't checked which subclasses exist, VELRETORListViewSub included. For now I'll keep the existing explicit exact-type pattern and put the new entries next to their relatives. A shared helper can come later.

Some edge cases. Since the match is exact, a future subclass of the spindle control would again fall through, which is the same limitation the existing entries already have. Hooking and unhooking must stay symmetric. If the new types ever had their children hooked under the old behaviour before a remove runs with the new rules, those child handlers would not be detached through this path. Forms are usually built and torn down within one run, so this is probably not an issue. I should also look at whether the two controls raise the needed events themselves once their children are no longer walked.

A test should build a form containing a spindle control and a sub-list-view, then run the attach routine. It should assert that SendEvents is not invoked on them while it still is for a plain container next to them. Then it should run the detach routine and assert that no handlers remain and nothing fires twice.